The project report lists the program's units and the display pages, but says nothing about the Grafcet charts. A project built mostly from Grafcet has no record of its charts in the report. I want the report to include each Grafcet chart, drawn as a picture at page size, and to say for every chart whether a picture was made and how large it is. Large projects can have many charts, so drawing them must not hold every picture and editor in memory at once. Building the report must also never change the charts it draws.

Today the report repository yields a "Program" section with the units' contents and then a "Display" section with one line per page giving name, template and element count. Grafcet POUs in `software.Pous` are never looked at. The charts are only pictures in the editor, so there is nothing to put in the report until something draws them outside the workspace.

The base repository is in the business layer and has no view to render a chart. So I'm adding two virtual hooks. `GetFbGrafcetDiagram(pou, size)` returns a `ReportGrafcetDiagramData`. `ReleaseReportGrafcetDiagramData(data)` drops what drawing held. The base version of the first only creates a controller, using the new static `PouController.Create` with `PouType.FB` (an alias for `Grafcet`), no transaction manager and `isLocked` true. It leaves `ImageBuffer` null, and the application's repository overrides it to do the real drawing. I could have reused the workspace's controller for the unit, but that one is tied to the open editor and to undo/redo. A separate locked controller that the workspace doesn't keep means the report can't alter the chart or disturb the editor state. The size is a fixed `GrafcetReportSize` of 794 by 1123, an A4 page in device units, so every chart is drawn to the same page.

To keep memory flat, `GetGrafcetSection` handles one chart at a time. It draws the chart, records a line, and releases it before moving to the next. The line is "name: picture W x H" from the bitmap's pixel size, or "name: no picture" when `ImageBuffer` is null. Release clears the image and the editor and sets `Controller.Pou` to null, so the controller no longer keeps the POU reachable. I check `Controller` for null because an override might not set one. The section only appears when at least one `GrafcetPou` exists, and it sits between Program and Display, so reports for projects without charts keep their current sections.

Around this, `PouController.Create` needs cases for each POU type, and `PouType` gets the `FB` alias. A `DoEvents` helper on the dispatcher is probably what the drawing override will use to let layout and rendering finish before capturing the bitmap. The override itself belongs in the application layer and still needs writing and checking against these hooks.

Tests should pin down several things. With no Grafcet POUs there is no "Grafcet" section and the order of the other sections is unchanged. With charts and the base repository, each chart gives exactly "name: no picture" and the section comes after "Program" and before "Display". The controller from the base hook is locked and points at the POU until release, after which `Pou`, `ImageBuffer` and `GrafcetEditor` are all null. A test override that counts live diagrams should show at most one alive at a time.